The setters on our response DTOs report changes through `NotifyTrackableChanged`, but they identify the changed property through a one-letter holder named `i`. That name says nothing about its purpose. It reads like a loop counter and is easy to shadow or confuse with a local variable, so people have trouble reading and extending these classes. We want every trackable DTO to refer to its tracked-property identifiers through a clearly named, self-describing holder. Change-tracking behaviour must stay exactly as it is today: the same properties, the same identifiers, and notifications only when a value really changes.

Every property setter in these response classes follows the same shape. It compares the incoming value with the backing field, using `string.Equals` with `StringComparison.Ordinal` for strings, `==` for value types such as `_type`, `_isPublic` or `_receivedDate`, and `Equals` for references like `_userProfile` or `_clubListing`. It returns early if nothing differs, assigns the field, and calls `NotifyTrackableChanged(i.X)`, where `X` matches the property name. I'm not sure where `i` is declared. It is probably a nested or aliased set of per-property keys. Either way, the name carries no meaning. Inside a setter or any method with a loop it also reads like an index variable and could be shadowed by one.

My plan is to rename that holder to `Track` and keep every member name, so `i.Message` becomes `Track.Message`, `i.ToId` becomes `Track.ToId`, and so on. I considered aliasing the old name to the new one, or leaving `i` and adding comments. Both keep the confusing identifier alive, and the mechanical, one-to-one rename is easy to review. The guards and field assignments stay untouched, so notification still fires only on a real change. The declaration of the holder has to change too, along with any generator or template that emits these classes. Every other DTO that uses `i` has to follow. Several sibling response classes get the same edit, and I need to search the whole project for leftover `i.` references. Otherwise the build breaks, or worse, a stray local `i` gets picked up.

The main risk is that the values behind the keys shift during the rename, for example a different string or ordinal. That would silently break consumers that match on them. A test should set each property to a new value and assert that `NotifyTrackableChanged` receives the same identifier as before. It should also assert that assigning an equal value, including an ordinal-equal string, raises nothing.